Several test classes each keep their own copy of the same helpers: a function that returns the test database path, and code that fills in the BuatSpt form to create a 1770 return from the main menu. The copies have started to drift. Some set the revision number and some do not, and some pick the return type in a different order. This makes tests harder to read and easy to get subtly wrong. I want one shared way, available to every test, to reach the database path and to create a return through the UI, behaving the same everywhere.

Today ProgramTests, LampiranTests and MenuTests each declare a private shared Db() that just returns Utility.ACCESS_FILE_PATH. ProgramTests also has a private Isi that fills thPjk and revNo and then sets the radio buttons. It takes an optional jenis1770 flag and uses a single-line If with colon-chained statements to pick the order. It also has a private Buat that opens BuatSpt from MenuBuat, calls Isi, clicks Button1 and returns the Ui that captured the messages. LampiranTests.Buka repeats that flow inline for 2016: it sets thPjk and checks RadioButton2 then RadioButton1, but never touches revNo. MenuTests.PhMtSheet does it again for 2015 and only checks RadioButton1.

That last difference matters. The comment on Isi explains that the type is chosen after the year so that the book years follow it. Checking RadioButton2 and then RadioButton1 probably forces a CheckedChanged, so the form recomputes MsBk1/ThBk2 from the year just typed. Setting RadioButton1 alone may do nothing if it is already checked. The copies are therefore not equivalent. This duplication is what I want to remove.

The Ui test helper class already holds StartMain, Profile, OnForm and Click, so it is the natural home. I will move Db, Isi and Buat there as public shared members. Putting them in a base class for the tests would also work, but it ties unrelated test classes together through inheritance. Ui is already what every test touches. Isi loses the jenis1770 parameter because no caller passes False, and its awkward single-line If goes with it. It will always set thPjk and revNo, then RadioButton2, then RadioButton1. Buat gets an optional revisi defaulting to "0", so LampiranTests and MenuTests can call Ui.Buat(main, "2016") or Ui.Buat(main, "2015"). Every caller then reaches the database through Ui.Db.

One VB-specific snag is that identifiers are case-insensitive. ProgramTests declares locals named ui. Inside those methods, a local ui would shadow the class Ui, so Ui.Isi and Ui.Click in the same scope would resolve against the local instance rather than the type. I will rename those locals to u throughout ProgramTests. Inside Ui.Buat itself, a local named ui is fine because it calls Isi and Click unqualified.

There are edge cases to watch. LampiranTests and MenuTests will now also write "0" into revNo, which they never did. That is probably the form's default, but it is worth a look in BuatSpt. PhMtSheet now toggles RadioButton2 before RadioButton1, so its book years will follow 2015 the way ProgramTests already expects. If that test was passing only because of the old single toggle, its PTKP or header assertions could shift. The ProgramTests case that drives BuatSpt several times in one OnForm callback keeps calling Isi between clicks, so it still resets year, revision and type each time. The Compact test keeps taking its file path from Ui.Db() before running.

No new test is needed. The existing ones pin the behaviour. CreateReturnAndItsChecks asserts that the header row has JnsSpt = 0, MsBk1 = 1 and ThBk2 = 2016 and checks the exact message sequence. CreateRevisionCopiesThePreviousOne relies on Buat with revision "1". The Lampiran and PhMt tests rely on the return being open in SESSION_SPT afterwards. All of these should pass unchanged through the shared helpers. If they do, the copies really were meant to be the same thing.